Timed overlays in the markup layout pile up click handlers on their content. Each time an overlay figure is rebuilt for the same section, another "select this item" handler is attached to the same content element, and none of the earlier ones are removed. After many rebuilds, one click runs the selection logic many times and keeps stale items reachable. Clicking an overlay's content should select the current item exactly once, however often the overlay has been rebuilt.

When a timed figure is created, the code adds the new item to Container and then, if the element has Content, subscribes a lambda to its PreviewMouseDown that sets ViewModel.SelectedMarkupItem to the item. The existing comment already admits the flaw: every rebuild attaches one more handler to the same content. Because each lambda is a new closure, there is nothing to unsubscribe later. Old handlers stay on the content, keep older item instances alive, and each click sets the selection once per handler it holds.

I want to keep the handler I attach so the next build can take it off. A dictionary keyed by item.ID fits, in the same way _createdOnTime is keyed by section ID. Before subscribing, I look up any handler already stored for that ID, remove it from contentElement.PreviewMouseDown, then store and attach the new one. Other options would be subscribing only once per content, or a named method that looks up the current item. The first would leave the handler pointing at a stale item after a rebuild. The second needs a separate map from content to item anyway. Swapping the stored delegate keeps the current per-build closure semantics.

One edge case is that the removal assumes the content element is the same object across rebuilds. If the content changes, removing from the new element does nothing harmful, but the old element keeps its handler. That is probably acceptable, though it is worth a look. I also need to check whether teardown paths that clear _createdOnTime should clear this dictionary too. A test should rebuild the same section several times, raise one PreviewMouseDown, and check that the selection is set once and points to the latest item.